The end-of-level results screen tracks whether each of its five reveal sounds has already played using fields named only by number, one through five. The numbers don't match the order the elements appear or the star indices they go with, so a reader can't tell which flag guards the trophy, parked, time, health or money ding without tracing every tween callback. The fields should be named for the element each one guards, so the screen is easier to maintain. Nothing that players see or hear should change: each sound still plays once per showing.

Five protected booleans, Sound1Played through Sound5Played, each guard one sound on the end screen. The reset block that also hides the trophy and clears swooshPlayed sets all five to false. Each tween callback then checks its flag, raises Time.timeScale to 1 around PlayClipAtPoint, sets it back to 0 and sets the flag. The existing comment explains that the flag is there because the callback fires on every tween update, so without it the ding would repeat every frame.

The trouble is the mapping. Sound2Played guards the callback that enables Star0 under _Finished, the parked star. Sound3Played sits behind _TimeStar and Star1, Sound4Played behind _HealthStar and Star2, Sound1Played behind _Trophy, and Sound5Played behind _Finished again in the callback that shows DollarIcon. So the sound number, the star index and the trophy's place in the sequence all disagree. Anyone changing one reveal has to read the callback to find out which flag belongs to it, and it would be easy to reset or set the wrong one. I'll name each flag after what it guards: TrophySoundPlayed, ParkedSoundPlayed, TimeSoundPlayed, HealthSoundPlayed and DollarSoundPlayed.

The numbered names might suggest replacing the fields with an array or bitmask indexed by position. That keeps the same opacity, just written as indices, and adds a place where an off-by-one can pick the wrong sound. Since the star indices already disagree with the sound order, a positional scheme would make things worse. Five named booleans match the five separate callbacks one to one, and nothing loops over them. A plain rename is the smallest change and carries no risk to the logic.

Every use of the fields changes together: the declarations, the five resets, and the check and set in each of the five callbacks. None of the conditions, clips, timeScale handling or ordering change. The fields are protected, so a subclass could refer to them. I still need to search the project for the old names before calling this done, and if anything else uses them, rename it too or the build breaks. They are plain protected bools and probably aren't serialized by Unity, so no saved scene or prefab data should be tied to the old names. I'll check that nothing marks them for serialization. The same cleanup is happening nearby: SliderThumb's Off becomes GrabOffset, and InputMapper's style and style2 become outlineStyle and textStyle. I'll keep the naming in the same spirit.

Edge cases stay as they are. If the screen is shown again, the reset clears all five flags, so each sound can play once per showing. A reveal whose condition is false, such as no time star, skips its sound entirely, and its flag stays false until the next reset. Both callbacks gated on _Finished keep their own flags, so the parked ding and the dollar ding can't suppress each other. That separation is exactly what the new names make visible.

There is no new behavior, so the checks are about regressions. A test, or a careful play-through, should confirm that each of the five sounds plays exactly once while its tween runs, even though the callback fires many times. It should also confirm that showing the screen a second time replays them. Beyond that, a clean compile and a search finding no leftover references to the numbered names are the main evidence the rename is complete.